The delivery note import forms still refer to the host application's types under the old Conto namespace, including the product editor, while the host libraries now expose them under RalbeRio. The plugin needs to build against the current host assemblies again so it keeps loading and working.

In the delivery note import form's designer code, the field productEdit is declared as Conto.Product.UI.XCProductEdit. The same product editor, the partner and account editors, StockMove and ContoPluginParam are now reached under RalbeRio across the plugin. Because of this, the old fully qualified name probably no longer resolves, and the field declaration fails to compile. I only change the namespace prefix on the declaration. The field name and the control type stay as they are, so the designer's initialization code probably keeps working without edits. I still need to check that the InitializeComponent part constructs the editor the same way.

I could add a using alias instead, but the other files in this move write the full RalbeRio name. Staying consistent with them is clearer, and designer files regenerate with qualified names anyway. The whole solution still needs checking for any remaining Conto references. A build plus opening the form in the designer would confirm the product editor binds and displays as before.